The Oracle TRUNCATE execution-warning rule depends on a TRUNCATE detector whose class and registration method have meaningless names (JWN5, CWNf). This makes the rule hard to read and maintain. The detector and the way the rule subscribes to it should have descriptive names, and the warning behaviour should stay the same.

OracleTruncateTransactionalRule keeps a field of type JWN5 and, in its constructor, passes OnTruncateFound to it through CWNf. The class documents itself as finding TRUNCATE, and CWNf only adds the handler to its found event. Beside it, the table-name detector already uses clear names: TableNameDetector and AddTableNameFoundHandler. So the opaque names are the only thing that makes the rule confusing. I am renaming the class to TruncateDetector and the method to AddTruncateFoundHandler to match that pattern. This is a pure rename, so the detection logic, the handler wiring and the statement-end ordering noted in the constructor's comment stay untouched.

The detector's file is also being renamed, so the project file probably needs its entry updated. Any other references to JWN5 or CWNf elsewhere still need checking so the build does not break. Nothing new needs testing. The existing tests for the Oracle truncate rule should still pass: a warning when a table name follows TRUNCATE, and no warning when the statement ends before a table name.